The friend/bag screen tracks which bag layout is open using the raw numbers 0, 1 and 2. These values are set in one place and read in another, where they pick which "empty bag" notice to show. Nothing in the code says what each number means, so it is easy to mix them up and show the wrong notice. I want each bag layout referred to by a readable name. Behaviour should stay the same: the layout without Facebook, with Facebook but no friends, and with Facebook and friends should each still show their own notice.

Right now `m_BagListType` is an int that gets 0 when the unbound-Facebook bag is opened, 2 when Facebook is bound and `V_FBFriendSortNum > 0` (or `ifTest`), and 1 when Facebook is bound but there are no friends. On `EM_GAMEEVENT.bagListNotOK` the handler hides `WaitAnim` and checks those same literals. 0 shows `NoBagNoticeNoFb`, 1 shows `NoBagNoticeNoFriend`, and 2 shows `NoBagNotice`. The mapping only lives in the comments and in matching numbers across distant methods, which makes it fragile.

I plan to use the named members of `EM_BagPanelType` (`NoFbBag`, `HasFbNoFriendBag`, `HasFbHasFriendBag`) and cast them to int at every assignment and comparison. I'm keeping the field an int rather than changing its type. That keeps the edit small and leaves anything else that reads or initialises `m_BagListType` working unchanged. Retyping the field would mean chasing every use, and I don't need that to get readable names.

The key risk is the numeric values. The enum members must come out as exactly 0, 1 and 2 in that order, or the notices silently swap. I still need to check how the enum is declared and whether it has explicit values. I also want to look for any other spot that sets or compares `m_BagListType` with a bare literal, including its default value, so the named values are used consistently. A test should open each of the three bag paths with an empty bag, fire `bagListNotOK`, and confirm that only the matching notice becomes active.